The scroll panel's drag-and-fling handler is hard to read and maintain because its local variables have cryptic or meaningless names, such as single letters and abbreviations whose meaning is unclear. Anyone tuning the drag clamping, fling distance or snap-back has to decode what each temporary holds before touching it. I want the handler's locals to have names that say what they hold, matching the wording used in the related pay-table scrolling code, with the panel's behaviour left exactly as it is today.

The handler reacts to three gesture states. When a gesture starts, it clears the `move` history and calls `DOKill` on every child so a running fling or snap-back stops fighting the finger. While the gesture is in progress, it converts `DeltaMove.y` to an 800-unit reference height. It keeps up to four same-direction deltas, starting the history over on a reversal. It clamps the step so `offset` stays between -150 and 150 plus a per-row `maxOffset` of 116 per row beyond five, then shifts every child by that step. When the gesture ends, it averages the history, multiplies by 23 to get a fling distance, and clamps the target the same way but with 130 per extra row. It then tweens every child over 0.6 s and, if the new `offset` falls below 0 or above `maxOffset`, snaps rows back to `222 - i * 116` (plus `maxOffset` at the far end) after a 0.1 s delay.

None of that is hard, but the names hide it. `tra` is a child transform, `f` is the scaled delta that is later rewritten into the clamped step, `s` is the clamped target, `tem` is a running sum, `offf` is the average, and `yindao` is the fling multiplier. The comments carry the meaning and the identifiers do not. I'll rename them to `child`, `delta`, `target`, `sum`, `avg` and `flingFactor`. `flingFactor` and `maxOffset` are the words the pay-table panel's scrolling code is being moved to as well, and it already uses `avg`, so the two scrollers read alike.

The code itself suggests a bigger cleanup. The clamp appears twice here, once for the drag step and once for the fling target, and the same shape appears in the pay-table panel. Pulling that into a shared helper is tempting, but it would change structure and call flow at the same time as the names. It is better done on its own so a reviewer can check that the rename is purely mechanical. I'm also not touching any numbers. The 116-per-row limit during the drag and the 130-per-row limit at the end don't obviously agree, but changing either is a behaviour change and needs its own look, not a rider on a rename.

The risk in a rename is collisions and shadowing. `target` is declared separately in each branch of the if/else, which is fine because the scopes are disjoint. `maxOffset` already exists as a local in both the in-progress branch and the ended block, and those blocks don't nest. `offset` and `move` are probably fields. I need to confirm there isn't a field named `delta`, `sum`, `avg`, `target` or `child`, because a silent shadow could turn a field write into a local one. `delta` is reassigned after clamping, just as `f` was, and must keep that single variable rather than split into two.

Nothing outside this class should depend on these names since they are locals. The inspector and serialized fields are unaffected. The comments already describe the behaviour in plain terms and only need to stay accurate.

A test, or a manual check in the editor, should show the behaviour is unchanged. With 8 rows, dragging down should stop at offset -150 and dragging up at 498. A fling's distance should equal the average of the recent deltas times 23, clamped to the same bounds but with 130 per extra row. A fling that ends below 0 or above `maxOffset` should snap rows back to `222 - i * 116` (plus `maxOffset`) after 0.1 s, even while timeScale is 0.